The front-desk and Foods point-of-sale forms have picked up a lot of clutter. Many `using` directives import namespaces the code no longer touches, base classes are named with full or partial namespace qualification even though `Zalneren.Forms.Controls` is already imported, and calls carry redundant `this.` prefixes. This makes the files noisy and harder to maintain, and it ties them to namespaces they don't need. Behaviour must not change, and the forms should still compile.

In the front-desk launch form, `FormFrenteLojaLancamento` inherits from `Zalneren.Forms.Controls.FormBase` written out in full, while the file already imports `Zalneren.Forms.Controls`. The same form imports `Zalneren.Forms.Locators`, `Zalneren.Forms.Forms.Cadastro`, `Zalneren.Component.Services`, `Zalneren.Component.Exceptions`, `Zalneren.Component.Base` and `Zalneren.EDoc.NFE.Classes.Enum`, and I believe nothing in it uses them. In the save-action switch, both the "automático" and "perguntar" branches call `this.clickSimpleButton(this.btnFormaPgto)`. I'll shorten the base class to `FormBase`, drop those imports and remove the `this.` on `clickSimpleButton`. I'm keeping `this.btnFormaPgto` and `this._acaoSalvar` as they are, so the edit stays small. The Foods forms get the same treatment: `Forms.FormBase` becomes `FormBase`, `clickSimpleButton(this.btnSalvarPedido)` loses its prefix, and an unused `log4net` `Log` field goes away.

The risk is removing a namespace that something elsewhere in the same file, or an extension method, still depends on. Before dropping each import I need to confirm it really is unused. In one Foods file `Zalneren.EDoc.Entity` actually has to be added, so the survivors need checking too. Plain `FormBase` must still resolve to the type in `Zalneren.Forms.Controls`. Two things would break the shorter name: a `FormBase` in the enclosing `Zalneren.Forms.Forms` namespace, which would take precedence over the imports, or one in another imported namespace, which would make it ambiguous. The test is that the solution builds, and that the save prompt and the automatic save still trigger the payment and save-order buttons.